When the setup wizard installs a seal certificate, it puts every issuer certificate from the chain into the machine's trusted root store. That includes intermediate CAs, which do not belong there, and it leaves the intermediate store without them. Intermediates should go to the machine's intermediate CA store, and only the self-signed root should be added as a trusted root. This keeps the root store clean and keeps the chain buildable the normal way. A test should cover a seal certificate whose chain has a CA below a root.

Right now the installer opens the LocalMachine Root store and adds every certificate in rootCerts to it. rootCerts is really the seal's issuer chain, probably built from what Windows fetches using the certificate's authority information. So any intermediate CA in that chain gets trusted as a root. The cause is that nothing tells self-signed roots apart from intermediates.

The fix I want keeps the one loop and sends each certificate to the right store. A certificate whose Subject equals its Issuer goes to Root. Anything else goes to the LocalMachine CertificateAuthority store, which I open ReadWrite next to the root store and close afterwards. Comparing Subject and Issuer is a cheap heuristic for "self-signed". It does not check signatures, but it is enough to decide which store a certificate goes to. It also avoids having to work out which chain element is the leaf. I still need to confirm that rootCerts never holds the seal itself, because it would then land in the intermediate store.

The test uses a chained-seal.pfx signed by seal-ca, and seal-ca is signed by seal-root. It seeds the CurrentUser CA store with both issuers so that chain building finds them. It then runs CertificateInstallerStep with SealUsage on and asserts that the wizard moves to ModuleActivationReadyStep. It also asserts that Root holds the root but not the intermediate, and that the machine CA store holds the intermediate. Cleanup removes both certificates from all three stores in a finally block, so a failed run does not leave trust changes on the machine. The test needs elevation to write LocalMachine stores.